Several Harmony patches in the MobileWorkstations patch class use cryptic local names that make the logic hard to follow. Examples are z for the vehicle's slot spec, oyy and yy for the aimed yard index and the "yard has items" flag, ibt and iowner for the chosen radial menu entry, and iy for the yard found by the aim test. Readers reviewing the command enabling, the tap-selection logic and yard block placement keep having to work out what each one holds. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This is a pure readability pass over a handful of locals in the patch class. In the command-listing patch, the result of SlotSpec.For(__instance) sits in z and is used only to decide whether to offer mws_lock and mws_unlock. I will call it spec. In the command-state patch, oyy holds the aimed yard spot index. It is only computed when no station spot is aimed, and otherwise it is -1. yy is true when the yard exists and has any items. The double letters suggest nothing about their meaning.

In that state patch, an oy name is free in its scope, and oy is the name already used for the aimed yard index in the tap patch and the placement patch. I will rename oyy to oy to match. I will rename yy to yardHasItems, because its only use is hiding "take" when a station or yard item is aboard. The mws_yard and mws_yard_take checks keep the same shape and just read oy.

The tap patch picks a radial entry in two places, and both use the same search pattern. First it looks for an enabled item whose CommandIndex points at the preferred command. If none is found, it falls back to the first item whose state flag is false. The result goes into selectedIndex. The yard branch stores it in ibt and the station branch in iowner. I will name them yardPick and spotPick so the parallel is visible. The comments that name these variables have to change with them. This matters most for the one explaining that the mws_use and mws_install passes share the variable, so finding mws_use ends the install pass through the loop condition. The loop bounds, the -1 sentinel and the avail guard all stay as they are.

In the placement patch, Yard.AimedAny returns the index through its return value and the yard itself through an out parameter named iy. I will call that yard. The index stays oy, matching the other patches.

I considered pulling the duplicated radial search into a shared helper. I am not doing that here. It would change the structure, and the request is only for clearer names. A rename keeps the risk close to zero.

Before renaming, I will check that nothing else in each method body already uses spec, oy, yardHasItems, yardPick, spotPick or yard. A clash would either fail to compile or, worse, quietly shadow something. The tap patch's yard branch already declares oy, but that is a separate method body from the state patch, so there is no conflict. These are locals in a static class, so no other file can refer to them.

Since behaviour does not change, no new test is needed. A successful build is the main check. It is also worth a quick manual check of the paths involved. The lock and unlock commands should appear only on vehicles that take crates. The yard commands should enable only when a yard spot is aimed. "Take" should still hide when a station or yard item is aboard. Tapping should still prefer mws_use over mws_install and fall back as before. Placing a yard block should still install it, or show the mwsCannotInstall tooltip when the yard cannot take it there.